The scan progress screen ignores what the user picks on the custom scan settings page. The settings page now stores the scan type, the scan areas and the list of custom paths in the engine's custom scan options. The progress control still reads them from the older scan settings object, so the scan that runs may not be the one the user chose. The control should also compile cleanly against the engine's global class. Its stop button should stop a running scan. The page should show progress for each scan area as it happens: the area, the current item, what was found there, the percentage done and the elapsed time.

Today the progress control works out what to scan from cGlobal.oScanSettings. That covers the scan type for the title text, the memory, file system, registry, cookies and Windows settings flags for a custom scan, and the CustomScanItems list that becomes CustomFilePathList. The settings control has moved its writes to ScanEngine.cGlobal.oCustomScanOptions. It sets ScanType by radio precedence, the five area flags from its check boxes, and rebuilds CustomScanItems with 1 for each checked path and 0 for each unchecked one. Reader and writer now disagree, so the progress control acts on values the settings page no longer updates. The fix is to point every read of scan type, area flags and custom items at oCustomScanOptions. That applies to the title switch, the custom branch, the deep-scan branch that uses custom settings, the quick-scan branch, the fallback switch, and the compressed-file guard.

I keep ScanCompressedFile on oScanSettings, because the settings page does not write it to the new object, and I still call oScanSettings.GetCustomScanSettings() first. Whether that call refreshes oCustomScanOptions, or only the old object, still needs a look. If it only refreshes the old object, the control depends on the settings page having already filled the new object in this session. Quick scan still forces AllowScanCompressedFiles to false, whatever the setting says.

The file imports both ScanDll and ScanEngine, and cGlobal is meant to be the engine's. I replace the ScanDll import with an alias that binds cGlobal to ScanEngine.cGlobal. That is probably what removes an ambiguous or wrong reference, and it keeps the many short cGlobal.X uses readable without writing the full namespace each time. In the same class, ScriptErrorsSuppressed is currently set from SHOW_SCRIPTING_ERRORS. A flag with that name reads as the opposite of suppression. The engine's m_ScriptErrorSuppressed states the intent directly, so I use it.

Two pieces are missing. First, the stop button needs a click handler. It should simply call StopScan, so the button and the page's own Stop follow the same path and share StopScan's error logging. Second, per-area progress needs a public method that takes the progress args, the total found and the threat level. It updates TimeElapsed as the time since StartTime, formatted hh:mm:ss. It does this only when StartTime is not DateTime.MinValue, so an unset start time leaves the last value in place and does not produce a huge span. It then passes the area text, the scan item, the counts, the percentage and TimeElapsed to the page script of the same name. TimeElapsed is also what the scan log uses, so updating it here keeps the two in step.

There are some edge cases. The hh specifier on a TimeSpan drops whole days, so a scan longer than a day would show a wrapped hour count. If the document has not finished loading, or the script function is missing, InvokeScript can throw. I catch that and log it the way StopScan does, so a progress tick never tears down the scan. Callers on a worker thread may need to marshal, as other calls in this file do through UIThread. I should check how the engine's progress event reaches this method.

Tests should pin down several things. Each radio choice on the settings page should produce the matching ScanType and CustomFilePathList on the engine. Only items with value 1 should reach ValidatePath. A quick scan should never allow compressed files. Elapsed time should stay unchanged when StartTime is MinValue and be formatted correctly otherwise. A failing script call should be logged, not thrown.